The death and respawn handling in the deathTrigger script is cluttered with redundant casts. Every place that toggles the box collider's trigger flag wraps the generic GetComponent<BoxCollider>() result in an explicit (BoxCollider) cast, even though the generic call already returns that type. This makes the death sequences and the checkpoint reset harder to read. It is also inconsistent with plain component access elsewhere in the same code. The goal is a readability cleanup that leaves gameplay unchanged: bodies still fall and land on death, and the collider is still restored as a trigger on respawn.

In deathTrigger, each death branch plays the "die2" crossfade, spawns a copy of the blood object, and makes the BoxCollider solid by setting isTrigger to false. The second death branch enables gravity in a different order: it sets gravity first, then the collider, with a comment explaining why. The reset path zeroes the Rigidbody velocity, turns gravity off, and sets isTrigger back to true before re-enabling camera y-follow. In all five places the collider is reached as ((BoxCollider) GetComponent<BoxCollider>()). The generic overload already returns BoxCollider, so the cast does nothing at runtime and only adds noise.

I am dropping the cast and writing GetComponent<BoxCollider>().isTrigger directly. The alternative would be caching the collider and Rigidbody in fields during startup. That is a larger behavioural refactor: it changes when the lookup happens, and it would need care if components are added later. It is not needed for a readability pass. The same kind of cleanup fits elsewhere, for example rizeshePol, where a cast around the non-generic GetComponent(typeof(AudioSource)) in an if condition is pointless because the null check works on Component directly. Other scripts with the same pattern probably deserve the same treatment. I will leave the blood Instantiate casts alone, since the non-generic Instantiate returns Object and the cast there is real.

No edge cases change. If the object has no BoxCollider, the call still throws on null exactly as before. Semantically nothing differs, so the checks are that the project compiles and that a playtest covers both outcomes. A death should still drop the body onto the ground, and a checkpoint respawn should still leave the collider as a trigger with gravity off.